The video calling page fails for call records that have no video detail, because it tries to check whether a transcript is cached anyway. Separately, a call whose conference is still ongoing does not get the ongoing status. Both cases should be handled so the page shows the correct state.

When the page decides what to show, it computes isTranscriptCached by passing ViewModel.CallingRecord.VideoDetail.Url to DataStoreHelper.IsChatTransheetCachedDynamicSizeCache. It reads VideoDetail without checking it, so a record without video detail throws a null reference as soon as VisiblilityCheck has returned. I guard the lookup so that a missing VideoDetail means no cached transcript. That is the natural meaning, and it keeps the cache helper's contract unchanged. I prefer this to a null-conditional on Url, which would pass null into the helper. A test should build a record with a null VideoDetail and check that the page renders without throwing and treats the transcript as not cached.

In the status method, the check for CONFERENCE_CALL_STATUS_ONGOING requires isMappingSuccess, isConferenceCallStatusOngoing and isConferenceCallStatusCompleted all to be true. A conference should not be both ongoing and completed, so that branch is probably unreachable and ongoing calls fall through to a later status. This branch comes after the MAPPING_STATUS return, and I reduce its condition to isConferenceCallStatusOngoing alone. I still need to confirm that the earlier return really covers the cases where mapping has not succeeded, so dropping isMappingSuccess does not surface ongoing status too early. Tests should confirm that an ongoing call returns the ongoing status and a completed call does not.